The class reference nested in TSignalDecimatorList has an unclear name, cc. Its shared singleton field is hs, and its parent points to TSignalList.ai.gd. Nobody can tell from these names what the class is or how it relates to the list hierarchy. The class, its singleton and its parent reference should get descriptive names, consistent with the sibling signal list classes, so the code is readable and maintainable.

Right now the nested class cc derives from TSignalList.ai. Its instance constructor sets FInstanceTypeHandle to TSignalDecimatorList and FClassParent to TSignalList.ai.gd. Its static constructor stores a new cc in hs and then forces the TSignalDecimatorList class constructor to run. The behaviour is fine. The names are the problem: cc, hs, ai and gd say nothing about their role, and the doc comments repeat those unclear names.

I'm renaming the class to MetaTSignalDecimatorList and the base to MetaTSignalList, and calling the singleton Instance. The base probably declares its own static Instance, so the derived field needs `new` to hide it on purpose rather than collide with it. The same rename is going through the sibling list classes (Bandpass, DecBuffer, Demodulator and others) so they all follow one pattern. The doc comments change with the names. Every reference to cc, hs or ai.gd elsewhere, including other partial parts of this class, still needs checking and updating. Initialization order stays as it is. A test should check that MetaTSignalDecimatorList.Instance is non-null and that its parent is TSignalList.MetaTSignalList.Instance.